A database backup run can crash while it computes its completion statistics when the task has no selected database names, for example when every database is backed up and no selection is stored. The run should finish and report progress normally in that case.

In TaskRunner, after the backup loop, the progress and result figures are derived, and completedBackupCountDatabaseFileCount subtracts databaseBackupTask.SelectedDatabaseNames!.Length from databaseNames!.Count. The null-forgiving operator only silences the compiler. If SelectedDatabaseNames is null, which probably happens when a task backs up every database instead of a chosen subset, the Length access throws a NullReferenceException. That exception would abort the whole statistics block even though the backups themselves may have succeeded.

I want a missing selection to count as zero, so the subtraction becomes databaseNames.Count minus (SelectedDatabaseNames?.Length ?? 0). I could instead guard the whole block or return early, but that would skip the remaining percentage figures. A null selection is a valid task state and should not change the rest of the statistics. The neighbouring calculations do not read SelectedDatabaseNames. databaseNames itself is still dereferenced with ! at this point, while the progress line just above checks it for null, so whether databaseNames can be null here still needs a look. A test should run a task with a null SelectedDatabaseNames and assert that no exception is thrown and that completedBackupCountDatabaseFileCount equals databaseNames.Count.